The document tests only exercise a made-up two-port part defined inside the test class, not a part from the library. Because of this they say nothing about whether real parts survive saving and reopening, copy and paste, or undo and redo. An AA battery should be usable in these tests: build it directly, give it a rated voltage and a charge, wire two of them, and check that both values come back after a document is saved and opened and after a copy is pasted. Changing the voltage should be undoable under the name "Voltage".

Today the tests build their circuit from a private Lamp class with a single Watts value, which goes through SetProperty, and two ports. That proves the document machinery works for a part written to suit it. It proves nothing for the parts users actually place, and the battery classes are the obvious ones to test first. The battery's DischargedVoltage, InternalResistance, Capacity and Charge properties are setter-only. A test cannot read them back, and a JSON serializer probably skips a property it cannot get. If so, a saved battery would reopen with its defaults and nobody would notice.

Several things need to change before a test can use AABattery the way it uses Lamp. The four battery properties get getters that return their backing fields, so their values can be read and probably written out. A rated Voltage goes on CircuitElement: a double with a default of 1.5, inspected in volts between 0 and 1000, set through SetProperty so that it joins the undo history under its own name. AABattery and AAABattery each get a parameterless constructor that passes their size in centimetres to CylinderAlkalineBattery. That lets a test write new AABattery { Name = "B", Voltage = 7, Charge = 40 }, and it probably helps deserialization, which needs a constructor it can call. The Circuit2.Resources imports in the battery files are no longer needed. A Voltage primitive for two-port sources, with its port layout, Power and ChargingTime, comes with this too.

I could keep Lamp and add a separate battery test beside it. But Lamp only duplicates what a real part should already show, and a test double that never drifts from the machinery can hide real gaps. So I replace it. The helper becomes TwoCellsWired and returns two AABattery parts, A and B, with B at 7 V and 40 % charge, joined by a Wire from A's second port to B's first, at gauge 18.

On the edge cases, Charge is kept as a percentage from 0 to 100 and UpdateSoc divides it by 100, so 40 is a legal value. It also differs from both the field default and anything a division might produce, so a lost value shows up. Charge's setter assigns the field directly and does not go through SetProperty, so I do not test undo on charge. The undo test uses Voltage, which is recorded. B's voltage goes from 7 to 9, the undo action name must read "Voltage", and undo and redo must move it back to 7 and then to 9. Deleting A and undoing the delete stay as they are.

The open test saves the document, opens the path, and takes the AABattery children in order. It checks that the names are A and B, that B's Voltage is 7 and its Charge is 40, that the wire's gauge is 18, that the wire's active start and end ports are the same port objects as the cells' ports, that A's second port has the wire as its first connection, and that the reopened circuit cannot undo anything.

For copy and paste, selecting B, copying and pasting must add a distinct AABattery named B with Charge 40 and Voltage 7, which brings the children to four: two cells, the wire and the copy. That pins down that the pasteboard path carries the battery's readable values just as the file path does.